Two month-end problems. The check for whether an association still has unplayed fixtures counts every unplayed fixture in the schedule, even matches between clubs from other associations, so one association's month can look unfinished because of another's games. The youth player of the month is also never recorded. Each association should be judged only on its own clubs' fixtures, and each month's best young players per division should be kept.

The fixture loop skips played fixtures (possession[0] non-zero) and continental fixtures when includeContinentalComps is false, then returns true for the first remaining one. It never compares either club with associd, although that value is available. The fix is to also skip a fixture when neither clubid[0] nor clubid[1] resolves to associd through Club.GetAssociationID. Requiring either club, not both, is deliberate, so that a cross-association match still counts for both sides. A test should set up one unplayed fixture between two foreign clubs and expect false, then one with a home or away club from the association and expect true.

In the player-of-the-month routine, when a young player beats bestYoungPlayer, the code fills b (clubID, averagePoints, leagueName) and raises bestYoungPlayer, but the winner probably never reaches g_youthPlayersOfTheMonth. I will keep a separate BestPlayerDictionary keyed by l.Division + l.AssocID, the same key scheme as the league, and overwrite the entry with b each time a better youth appears. After the loop, I assign it to g_youthPlayersOfTheMonth[month] only if it is non-empty, so a month with no qualifying youth is left alone. I still need to check whether bestYoungPlayer resets per league. A test should confirm that the stored entry for each division key is the highest youth average.